The tutorial test covers the semaphore-building chapters but never covers the chapter that runs after the player tries WOC mode, where Jozic comes back once a timed wait has passed. That chapter can break without any test noticing. The test should show that, when time is sped up, the "woc_jozic_back" narration starts and finishes once, at about the expected in-game time, and that the chapter then ends.

Right now the test triggers a manual semaphore build, runs the loop and asserts that no chapter is active. It then moves straight on to the auto semaphore. I want to add the after-try-WOC step at that point. I'll register an AfterTryWocModeChapter directly with the StoryController, built with a Timer of 10 and 5 minutes, rather than reaching it through the normal story flow. Driving it directly keeps the test focused, and fixing the timer makes the timing deterministic. Waiting 15 real minutes is not an option, so I'll click the TimeInfo Fast25 button through GameTest.PointerClick and use RunUntil with a 4000 cap until the end marker "-woc_jozic_back" appears.

The assertions should pin down three things. The narrations list must be exactly the start and end markers. The game time elapsed since the click must lie between 15 and 16 minutes, which probably means the 10 and 5 minute parts add up, with some slack for frame granularity under speed-up. After a few more frames, ActiveChapter must be null. I'll clear narrations afterwards so the auto-semaphore assertions that follow are not affected. This needs the Game.Story.Tutorial and Game.Time usings.